The business layer builds SQL through GARRERIAMain helpers, but the same job goes by several names: GetFieldIDName and GetColumnNameString for column names, ParamName and ParamString for parameter placeholders. This makes the data-access code inconsistent and harder to maintain. Every query should use one agreed name per purpose, and the SQL it produces should stay the same.

In this file, two queries put a column name into SQL text with GarreriaMain.GetFieldIDName. The first counts RELATIONSHIP_ID rows in HR_EMPLOYEE_EMERGENCY_CONTACT filtered on mc.EMPLOYEE_ID. The second is GetRelationShip_Name, which filters mc.RELATIONSHIP on mc.RELATIONSHIP_ID. In other files the same column-name job is done with GetColumnNameString. Placeholders are built with ParamName or ParamString. The helper surface is being narrowed to GetFieldName for column names and BuildParameterName for placeholders. So I switch both calls here to GetFieldName. I leave everything else alone: the @PP0 placeholder, the AddInParameter calls and the Convert.ToInt16 on the count. This is a rename, not a behaviour change, so this is not the place to fold those in.

GetFieldName has to produce exactly the column text GetFieldIDName produced for these two fields. That needs a check in GARRERIAMain, in case the "ID" variant quoted or mapped identifiers differently. If the old helpers are removed, every other caller across the project has to move too. I will search for all remaining uses, because a compile error is the only thing that will catch a missed call site. A test should capture the SQL string built for an employee ID and for a relationship ID and confirm it matches the text before the rename.